The Smart Modelling provider code has leftover local variables with misleading names. In the query provider's Load, the filter class smart model sits in a variable called `childParent`. Create stores its result in a temporary only to return it. These names slow down reading and review. I want the names to say what the variables hold and the needless temporaries gone. Behaviour must not change.

Today the query provider's Load builds a meta class smart model from `instance.FilterClass` when that is not null, keeps it in `childParent`, and assigns it to `result.FilterClass`. The name suggests a hierarchy relationship that has nothing to do with a filter class. Create calls `CreateQuery` with the UBIKID, name and namespace, puts the result in `q`, and then just returns `q`. Neither is a bug. They are readability problems, and the same pattern shows up in the sibling providers I'm cleaning up with it: the meta proxy Find, Load and Create, the scoped meta property `cmcs` variables, and the meta class `modelType` parameter.

I'm renaming the variable to `filterClass` and returning the `CreateQuery` call directly. I'm keeping the null check and the null assignment when there is no filter class, so `result.FilterClass` still ends up null in that case. No signature or logic changes, so the existing provider tests should keep passing. A useful test to pin down is that Load yields a null FilterClass when the query has none, and a populated one when it has one.